On a desk whose regional settings differ from the server's (for instance a Thai culture, which counts years in the Buddhist calendar), confirming a misc voucher or printing one stamps a wrong or unparsable date into ConfirmedOn and VouprintedOn, or the update fails outright. Those timestamps should record the real current date and time whatever culture the client runs under, so confirmation and print history stay correct on every desk.

When a voucher is confirmed, the code builds an UPDATE on BrinenoVoucher.dbo.MiscHdr by concatenating DateTime.Now straight into the SQL text. That calls the culture-sensitive ToString, and the existing comment even says the format follows local culture settings. The print path does the same thing for VouprintedOn after callReport returns. Under th-TH the year comes out in the Buddhist era, and other cultures may put day and month in an order that SQL Server misreads. The result is a wrong stored date or a conversion error.

The cleanest fix here would be a parameter. But these statements go through sql.ExecuteNonQuery and refsql.ExecuteNonQuery with a plain string, and I would have to check whether those helpers accept parameters at all. So I format the value with ToString("yyyyMMdd HH:mm:ss", CultureInfo.InvariantCulture). SQL Server reads the unseparated yyyyMMdd form the same way regardless of its language or dateformat setting, and the invariant culture keeps the Gregorian year and ASCII digits. I also fix the comment so it describes the new behaviour. Separately, the upload form uFrm is never disposed after use, so I dispose it once its result has been handled.

The test should switch the current culture to th-TH, confirm a voucher, and then assert that ConfirmedOn's date part equals DateTime.Today. Asserting only that the value is non-null would not catch a stored Buddhist-era year. The culture should be restored in a finally block so later tests are unaffected.